On Bat, the boolean property named `speed` reads like a numeric speed value, yet it is a timed true/false flag. Rename it to `bSpeed` so it reads as a boolean and matches the project's naming. Its behaviour and any callers elsewhere must stay correct.

The property is backed by `_tSpeed`. Its getter returns true while `_tSpeed - Time.time >= 0`. The comment says setting it true keeps it true for half a second and setting it false does nothing. The speed-cap getter uses it to choose a multiplier of 4 or 3 on `animMov.Evaluate((Time.time - tTarget) / 10f)`. The update path assigns it from `cols.view.inCollision` and passes it to `alert.SetActive`. Next to `animMov`, `mov` and a speed cap, a member called `speed` looks like a magnitude, which invites misuse. A `b` prefix marks it as a boolean.

This is purely a rename. The getter, setter and backing field stay as they are, so the 0.5 s window is unchanged. I'm not touching the odd fact that `alert.SetActive(bSpeed)` reads back the latched value, not the raw collision state. I need to check other files for references to `Bat.speed` or a serialized or reflected use, and update them. No behaviour test is needed beyond a compile check. An existing test of the latch timing would keep passing after switching to the new name.